In the Settings menu, the up/down repeater listens to only the plain Up and Down entries of the held-button map. It should react to up/down input from any source that counts as that direction, as other menus and screens should too, so players can navigate the same way everywhere.

Right now the Settings screen, once lerparray.IsComplete() and we are not Exiting, feeds repeater.UpdateMenuRepeats with HeldButtons indexed by PlayerDir.ButtonPressed.Down and Up. Those entries probably cover only one binding of each direction. So any other input that should count as up or down is ignored here, and the list can't be scrolled with it. The ButtonPressed enum has AnyDown and AnyUp entries that are meant to stand for the combined direction. I'll index with those and leave the three trailing false arguments alone. That is better than adding extra HeldButtons lookups and OR-ing them together in every menu.

This same narrow lookup sits in other places: the sound settings (both the list repeater and the Left/Right volume stepping), the basement pet selector, the home collection grid, and the build pen nudging that uses PressedThisFrame. They all need the same swap. The collection screen uses the uppercase RIGHT/LEFT/DOWN/UP names, which should be folded in as well. I still need to check that the input map fills the Any entries for both held and pressed-this-frame states. A test should hold each kind of up/down input and confirm the selection moves and repeats as before. It should also hold two sources together and check that there is only one step per repeat tick.